The command-send loop declares a local `res` whose only job is to carry the `ReadString` reply over one line into the grid's result column. The code should read plainly, with no throwaway temporaries. How commands are sent, queries answered and results shown must stay exactly the same.

Right now the send routine declares `string res` next to `i` and `str`. Inside the loop, when the command text contains a "?", it reads `inst.ReadString(1000)` into `res` and then assigns `res` to `CommandList[2, i].Value`. Otherwise it sets that cell to null. `res` is used nowhere else, so it adds nothing and only clutters the declarations. I'll assign the `ReadString` result straight to the cell and drop the declaration. The read length of 1000, the `IndexOf("?")` test and the else branch that clears the cell all stay as they are.

The related batch-setup form is being tidied the same way, probably for consistency. That includes inlining `rstr` there. Behaviour can't change, because the value stored and the order of the read are identical. A test would only need to confirm that query replies still land in column 2 and that non-query rows end up null.